In the test harness's scene setup, the collect animation prefabs (ProductAnimation and ProductAnimation2) are not wired up the way the game expects. The animation script sits on the blank root instead of on the Ani part, and its references to the product image and collect positions are missing. Collecting products in tests should play the animation as it does in the game, not fail.

The setup closure in Player already patches up scene objects that would otherwise be set in the inspector. It assigns each BasicFactory its UID from its name, and it generates the map tiles. The two collect animation prefabs loaded through Resources have no such fixing. The ProductAnimation component sits on the root named after the prefab, and the Ani child's component has no ProductImage, CollectPosition or CollectTempPos. Anything instantiating these prefabs would probably find the wrong component or hit null references. The fix is to edit the loaded prefab assets themselves, before anything is instantiated.

For both prefab paths, I destroy the root's ProductAnimation with DestroyImmediate. Plain Destroy would defer the removal, and on an asset it may not apply at all. Then I find Ani and point its component's three fields at ProductImage, CollectPosition and CollectPosition/CollectTempPos. This assumes Ani already carries the component, which still needs a check. A test should collect a factory's finished goods in the game scene and confirm that the animation runs without error.